ShopManager carries redundant casts in the upgrade bar fill calculations and when resetting the saved material. They add noise and set off the IDE's redundant-cast hints. I want them gone, with the shop bars and material reset behaving exactly as they do now.

In the shop window loop, each stat bar's fill is the current level divided by eight. `selected` is probably an int, since it is compared with 8. It is cast to float before being divided by `8f`. The shaded cap bar does the same with the `upgrademax_` value read from PlayerPrefs. The float literal already makes both divisions floating-point, so the casts change nothing. In the animal-switch handler, `PlayerPrefs.SetInt("material", (int)0)` casts an int literal to int. I am dropping all three casts. I am not reaching for other options, such as writing `8.0f` or pulling out a helper, because the literal `8f` already guarantees float division.

The one edge case is accidentally turning a division into integer division. That cannot happen here because the divisor stays `8f`. Nothing else needs to change. A test should confirm that level 3 still fills 0.375 and a cap of 2 still shades 0.75.